The confirmation dialog stores the user's answer in a property called Agree, even though its value can be Agree, Disagree or None. This makes checks like "Choose.Disagree == confirmWnd.Agree" read as contradictions. The property should get a neutral name so the calling code reads correctly.

ConfirmWnd exposes a Choose-typed property named Agree, initialised to Choose.None. The disagree and agree button handlers set it and then close the window. After ShowDialog returns, the caller compares it against Choose.Agree and Choose.Disagree. If it is Agree, the caller branches on isSupport and then calls CloseWnd. If it is Disagree, it just calls CloseWnd. If it is None, because the dialog's close button was used, this window stays open. The logic is fine, but a property named after one of its own enum members is misleading. It also clashes with Choose.Agree in expressions that use both.

I am renaming the property to Choice rather than switching to a bool or a nullable result, because the three-state enum is what lets None keep this window open. Both handlers in ConfirmWnd must write Choice, and both comparisons here must read it. Other callers of the old Agree property probably exist elsewhere in the project and still need a search. Behaviour should not change, so a test should pin down the three outcomes: Agree, Disagree, and None leaving the window open.